Our logging severity names are inconsistent. The informational level is spelled as an abbreviation while the wider logging vocabulary the project uses spells it out in full. This makes calls read oddly next to other severities and trips people who expect the common naming. We want the informational severity referenced by its full name throughout, including the Bluetooth adapter watcher in WinBle, so that everything builds against the renamed severity and log output keeps the same messages at the same level. Behaviour of the adapter watcher must not change.

The adapter watcher in WinBle logs each lifecycle step through _log.WriteLine with an informational severity. It does this when the watcher starts and when it has started, when an adapter is found, when the default adapter is found and its radio subscribed, when the radio state is reported, when an adapter is removed, when the radio state changes, and around a restart. Every one of those calls passes the abbreviated informational member of LogErrorSeverity. Once that enum spells the level out as Information, these call sites no longer compile. So the work here is mechanical, and it is forced by the rename rather than by any fault in the watcher.

I could keep the old member as an alias with the same underlying value, maybe marked obsolete, so nothing downstream breaks. That would leave two names for one level and keep the inconsistency this rename is meant to remove. The call sites in this file are few and easy to update directly, so I'd rather change them to Information and have one spelling. The messages, the state logic in AdapterWatcher_Added, AdapterWatcher_Removed and BluetoothRadio_StateChanged, and the stop, delay and start sequence in the restart path all stay untouched. Only the severity argument changes.

The main edge case is any code that relies on the numeric value or the string form of the severity. If a log sink writes the enum name, output text changes from the short name to the full one. Anything filtering or parsing logs by that text probably needs a look. The numeric value should stay the same if the enum member is renamed in place, but I need to confirm that in the enum definition itself. Other files calling WriteLine with the old member need the same rename. Searching the whole solution for the old name is the reliable way to catch them. Interpolated messages such as the radio state line are unaffected.

For tests, the real check is that the solution builds with no leftover references to the old name. Beyond that, a test with a fake logger could start the watcher and assert that the starting and started messages arrive with the Information severity. It could also check that a radio state change is logged at that level while AdapterState updates exactly as before. That pins down both the rename and the unchanged behaviour.